The PPP connection monitor keeps its ping timeout in a field named as if the value were seconds, yet 2000 is passed straight to the ping call as milliseconds. The name misleads anyone tuning the timeout. It should state the real unit, matching the OpenVPN monitor, with no change in behaviour.

In PppMonitor, the field pingTimeoutSecond holds 2000 and goes directly into Ping.SendPingAsync as the timeout, and that argument is in milliseconds. The value is correct, about two seconds, but the name says seconds. Someone reading it beside httpTimeoutSecond = 3 could well "fix" it to 2 and end up with a 2 ms ping that almost always fails. The same mismatch is in OpenVpnMonitor, which is getting the same rename, so both monitors should use one name.

I'm renaming the field to pingTimeoutMs and keeping 2000. I'd rather rename than change the value to seconds and convert at the call, because the API takes milliseconds and the OpenVPN side is already being handled the same way. The field is private, so I'll search the class for other uses. Nothing new to test beyond checking that it compiles and the ping check behaves as before.